CourseToString's summary admits it formats a stroke rate "despite its name", and its local variable is called strokeRate. That misleads anyone reading or binding it for course display. The documentation and naming should describe a course in degrees, with behaviour left unchanged.

CourseToString unboxes the value as an int, returns "--" for anything below zero, and otherwise formats the number with the current culture. Nothing in that logic is about stroke rate. Only the summary ("Despite its name, this formats an int as a stroke rate") and the local variable strokeRate say otherwise. The converter's name and its use point to a course. I'll rewrite the summary to say it formats an int course in degrees and rename the local to course. I'll keep the existing comment that zero shows as "0" here while QualityToString shows "--", since that contrast still holds.

This is a naming cleanup, so I won't change any comparison. The condition stays strictly less than zero and the format string stays the same. Other files get the same kind of renaming: pace becomes strokeRate in the float stroke-rate converter, c becomes inside in InPolygon, and s becomes segment in the cloud interval records. A test should pin down that -1 gives "--", 0 gives "0", and a positive course such as 270 gives "270".